The Word connector's wrapper code is cluttered. Late-bound call results go into single-use locals that are returned straight away, and the bookmark Goto call spells out System.Reflection.Missing.Value twice inline. The wrappers should read as direct one-line calls, with behaviour unchanged, so they are easier to maintain.

Today ComputeStatistics stores the result of DinamicLink.InvokeMethod on innerObject in a local called result. It then passes that to Convert.ToInt64. The bookmark navigation calls Goto on the selection with wdGoToBookmark, two System.Reflection.Missing.Value placeholders, and bm.Name. Neither the local nor the fully qualified placeholder adds anything. I plan to feed the invocation straight into Convert.ToInt64 and use the class's `missing` value in the Goto call. I still need to confirm that `missing` exists in this class and that it really holds Missing.Value. If it were anything else, Word would get different optional arguments.

Returned values and argument order stay as they are. The same tidy-up applies across the other wrappers: Documents, Range, Field, Bookmark and the OO cell formula setter. Some of those pass bare arguments to DinamicLink.Invoke and InvokeMethod instead of building an object array. That only works if those helpers take params arrays, so I need to check that before changing them. Tests should show that ComputeStatistics still converts a boxed Int32 to the same long. They should also check that Goto still reaches the named bookmark.